The cargo bay helper's parameters are named `resource`. What each method actually receives and compares is the tile id kept in the first column of each cargo bay slot. Elsewhere in the game these same byte values are treated as tiles. The mismatch makes call sites and the helper harder to read together, and it suggests a separate "resource" id space that does not exist. The cargo bay helper should describe its inputs as tiles, in line with how the rest of the code talks about them. Its behaviour must stay the same.

Today `CargoBayUtil` offers `Give`, `CanAdd`, `Contains`, `Take` and `GetAmount`. Each takes a `resource` argument and matches it against `GameState.cargoBay[a, 0]` across the 30 slots, with the count kept in `cargoBay[a, 1]`. The value stored in that first column is the tile byte itself. `Give` writes it straight into an empty slot, and the other methods compare against it directly. So "resource" is only a label; the domain value is a tile. I am tidying naming across the game code in this pass, and the cargo bay helper should say what it really handles.

I am renaming the parameter to `tile` in every overload and leaving all logic untouched. The alternative would be to add a separate resource type or a lookup between resources and tiles. That would be a design change with no need behind it, because the bay already stores raw tile ids. I am also keeping the existing types as they are. That means `byte` for `Give`, `CanAdd`, `Contains` and `Take`, and `short` for `GetAmount`. Changing `GetAmount`'s type would widen the change and could affect overload resolution at call sites. The doc comments still speak of a "resource" in the player-facing sense, and I am leaving that wording alone.

A parameter rename in C# is source-compatible for positional calls. It breaks any caller that uses a named argument such as `resource:`. I need to search the project for that pattern and update any hits. Nothing else about the signatures changes, so the other files touched in this pass are unrelated to the cargo bay. They are not follow-ons from this rename.

Tests should pin down the unchanged behaviour so the rename cannot hide a slip. `Give` should add to a slot that already holds the tile. It should claim the first empty slot only when no matching slot is found. It should respect the guard that the count stays below `32767 - amount`. `CanAdd` should return true for a matching or empty slot whose count is below 32766. `Take` should only subtract when the slot holds at least `amount`, and should handle the slot once the count reaches zero or below. `Contains` should agree with `GetAmount(tile) > 0`, and `GetAmount` should return the stored count for a matching slot.